The Unicode escaping routine handles characters outside the basic plane, such as emoji, on a separate path. That path skips the rules every other character follows. Such characters should be treated like any other text, one UTF-16 unit at a time, so the output stays consistent.

Right now the loop looks for a surrogate pair with Char.IsSurrogatePair on text[i] and text[i + 1]. When it finds one, it always appends both halves as \u escapes through ZString.Format, advances i past the low half, and continues. That skips everything after it in the loop body, starting with the escapeWhiteSpaces block and probably whatever other options decide whether a character is escaped at all. It also computes value with SurrogatePairToInt and never uses it. A lone surrogate already falls through to the general path, so pairs and unpaired halves are handled differently.

I will drop the special case and let value be text[i] for every unit, with a comment saying a supplementary character ends up as its two surrogate halves. I still need to check that the general path escapes surrogate code units the way a pair was written before. I also need to check whether SurrogatePairToInt still has other callers. Tests should cover an emoji, a lone high surrogate, and a lone low surrogate at the end of the string, each with escapeWhiteSpaces both on and off.